The report views in ActionEnumeration share a common base view, but each view uses its own name for the same base helpers. One view's list of entity types is `SelectableTypes`, another's is `EntityTypesUsed`, another's is `TvwHighlightableEntityTypes`. "Add an entity row under a parent" and "find the row for an entity" also go by several names. This makes the views hard to read side by side and hard to keep building against the base. I want this incident and bow-tie enumeration view brought onto the single, consistent set of base member names the other views are moving to, with no change in what it displays.

This view fills a tree-style list of `ClvItem` rows from incident diagrams, BBM events and edges, incident controls and bow-tie entities. In its constructor it sets `CanApplyOrgUnitFilter` and assigns the entity types it cares about to `SelectableTypes`. While it builds rows it calls two base helpers. `FillEntityNode(parent, entity, visible)` creates or reuses the row for an entity under a parent. `GetTreeViewNodeFromTag(parent, entity)` looks up an existing row whose tag is that entity. The callers that collect `GetTreeViewNodeFromTag` results into a list check for a null result before adding the returned item.

The trouble is naming, not behaviour. The sibling views set the same base property under three other names: `EntityTypesUsed`, `TvwHighlightableEntityTypes` and `SupportedRegisterLinkTypes`. They create child rows through `GetOrCreateChildItem` or `CreateChildClvItem`, and they clear cells through pairs like `ShowNullValue`/`ShowMixedValues` or `ClearColCell`/`ClearDataCell`. The base is settling on one vocabulary: `EntityTypes`, `AddEntityItem`, `FindItem`, `RemoveItemsFromTree`, `SortItems`, `BeginUpdate`/`EndUpdate`, and `SetNullValueSubItem`/`ClearSubItem`. The sibling views move over together with this one, so this file has to follow or it stops building.

Here that means `SelectableTypes` becomes `EntityTypes` with the same eleven types in the same order. Every `FillEntityNode` call becomes `AddEntityItem` with the same parent, entity and visibility flag. Every `GetTreeViewNodeFromTag` call becomes `FindItem`. I am deliberately not renaming this file's own private helpers: `AddDiagramChildNode`, `AddEntityChildNode`, `FillIncidentControlNode`, `AddBbmEventToClvItem`, `FixNodeImages` and `FixDiagramNodeImage`. They are local to this view and not part of the shared vocabulary, and renaming them would only add noise. I also considered keeping the old names as thin aliases in the base so each view could move later. I'm rejecting that, because the point is to end up with one name per concept, and aliases would let the divergence creep back.

One thing to keep in mind is that the new name says "Add", while the comment near the equivalent-diagram code notes that a reused node may still carry values from an earlier refresh. So the helper may return an existing row rather than always appending one. I keep the code that blanks `SubItems[1]`, `SubItems[2]` and the rest right after the call, because the rename doesn't change that reuse. I should still check the base implementation to confirm `AddEntityItem` keeps the find-or-create semantics that `FillEntityNode` had. The same goes for `FindItem` returning null when there is no match, which the existing null checks depend on.

Beyond this file, the other files in this change switch over to `EntityTypes`, `AddEntityItem`, `RemoveItemsFromTree`, `SortItems`, `BeginUpdate`/`EndUpdate`, `SetNullValueSubItem` and `ClearSubItem`, and further files change too. Before I call it done, I should search the project for any remaining use of `SelectableTypes`, `FillEntityNode` or `GetTreeViewNodeFromTag` in this view. A stray reference would simply fail to compile. Anything reaching these members by reflection or through a designer file is less obvious and still needs a look.

For testing, the main check is that the project builds. Beyond that, loading this view on a case file that has incident diagrams with BBM events, edges and incident controls should produce the same tree as before: the same parent/child structure, the gray and black row colours, the images, and the blanked numeric columns on reused rows. A refresh should not duplicate rows, which would show a change in find-or-create behaviour. The org-unit filter should still apply to the same eleven entity types.